On Baby difficulty, and when a second chance is available, a crash should not end the run or bring up the crash menu. The player should keep playing with a short stretch of invulnerability. At present TryHandlingCrash always marks the end as a crash and tries to open the crash menus.

TryHandlingCrash logs, sets endGameEvent to EndGameEvent.Crash and calls TryOpenCrashMenus every time. There is a method that already returns true after handling the crash with invulnerability only, for Baby difficulty or when IsSecondChanceAvailable holds. It probably has a branch before these as well, which I still need to check. TryHandlingCrash never asks it, so that path cannot stop the menu. I will call TryStartCrashHandlingMethod first. If it returns true, I increment crashBlocksCount and return before the end-game state is touched. In both invulnerability branches I also fire OnShouldGameEnd with CrashHandlingResult.ContinueGame, so listeners keep the game in the Playing state rather than guessing from the missing menu. I still need to look at how crashBlocksCount is used and whether the earlier branch signals the same way.

The test runs on Baby. It crashes and checks that the CrashMenu is not open, that GameState is Playing, and that InvulnerabilityStarted fired with 6 seconds. After seven seconds it crashes again, expects a second 6-second protection, and expects no exceptions.